The core configuration code no longer builds against the current ENI engine. The slave init-command types on the configuration side and on the ENI side now each have their own transition enumeration, so copying transitions between them fails to compile. References to Logger have also become ambiguous. The AoE init-command handling in this file has to build again, and transitions must still copy correctly in both directions: when loading from ENI and when adding or editing commands. Otherwise the configuration model and the ENI data drift apart.

Today this file copies transitions item by item between EcEniSlaveInitCmd and EcSlaveCfgInitCmd. The comments say this is deliberate, so each side owns its own Transition list instead of sharing one. That happens when the slave's init commands are built from ENI data, when a command is converted for the AoE data, and in the add and edit paths that write to both _eniSlave.AoeData and the local config list. Each loop adds the element straight to the target list. That only works while both lists hold the same enum type. Now EcSlaveCfgInitCmd.ETransition and EcEniSlaveInitCmd.ETransition are distinct, so every Add fails. The unqualified Logger also resolves to more than one type, probably because one of the imported namespaces now defines its own.

I keep the per-element loops, since they preserve the unshared-list behaviour. I cast each element explicitly to the target enum, and I add an alias that pins Logger to EcResources.Logger. I could write a name-based mapping or use Enum.Parse, but a numeric cast is the least intrusive option. It is only correct if both enums define the same members with the same underlying values. I still need to check that, including whether either is a flags enum or has members the other lacks. A cast happily produces undefined values instead of failing.

The same edits are needed in the sibling CoE, SoE and UpgradeV15 classes, and probably in other files that copy transitions or log. A test should round-trip every transition value from config to ENI and back. It should check that both the names and the values are kept, and that the two Transition lists stay separate instances after add and edit.